Wave-mode records are overwritten every time they are saved. Each "best" (wave reached, time survived, score) takes the current run's value even when an earlier run did better. Separately, saving options outside the level sequence, such as from wave mode or a menu, seems to lose the last saved stage and scene. Records should only go up when a run beats them, and the continue point should survive saves made outside levels.

In the GuardadoOleada constructor, mejorOleada, mejorTiempo and mejorPuntaje are never seeded, so they start at zero. The checks against the current run, such as OleadaActual >= mejorOleada, therefore almost always pass, and whatever run just ended becomes the "best". The WaveModeGameManager already holds the saved records as MejorOleadaGrda, TiempoDuradoFinalGrd and mejorpuntajeFinalGrd. I can seed the three fields from those before the comparisons, and the existing checks then only raise a record when it is beaten. This needs TiempoDuradoFinalGrd and mejorpuntajeFinalGrd made public on the manager. MejorOleadaGrda is probably already reachable. I still need to confirm that Cargar_OleadaInfo fills these values before any save. Otherwise the seed is zero and the old behaviour comes back. With no save file the seeds are likely zero, which is the right result for a first run.

In SavePlayerOptions, UltimaFase and UltimaEscena are copied from player only inside the EstaEnNiveles branch. When EstaEnNiveles is false, nothing assigns them, so they probably stay at their defaults and the continue point is lost. I am merging the two conditions into EstaEnNiveles && manager.EscenaActual > 1. Every other case, including saves made outside levels, then falls through to the else branch that keeps the player's stored values. The new-game reset that comes after this block is unchanged.

Tests should cover three cases. A weaker wave run must leave all three records unchanged, and a stronger one must raise them. A save made with EstaEnNiveles false must keep the earlier UltimaFase and UltimaEscena. A save made in scene 1 must also keep them.